The map tests no longer match the game. The world's chunk grid has grown, so the chunks around the origin and at the far placement point now have different indices than the tests expect. Chunk loading also needs more time to settle than the tests allow. The tests also never check what happens when the player flies through the starting ring, which has no minimap marker of its own. Collecting it must not remove the marker of collectable ring 0. The map tests should describe the current world and guard that marker behaviour.

Today the chunk tests assume a small grid. After flying from the origin they expect chunks (3,4) and (4,4) to be high quality. After placing the plane at 36750 on both axes they expect chunk (0,0) to be high quality and (3,4) to fall back to its cached low-quality object. The HD-map test likewise expects "HD X4 Y4". Those indices come from the old grid size, and the grid is now larger. The origin probably sits between chunks 8 and 9 on each axis, and the far point lands on chunk (5,5). Chunk (0,0) stays low quality both at the start and in the HD test, because it is far from the plane either way. I'll check the chunk size and index mapping in the map manager before fixing the numbers. I'll also probably keep the comment about centres at ±5250 if the chunk size is unchanged.

The waits of 2 and 3 seconds are tuned to the old grid. With more chunks to stream in and swap, the state checks could run before loading finishes. So I'll wait 7 seconds after each fly or place step in the chunk tests, so the assertions test a settled state rather than a race.

The other gap is minimap markers. The existing test only covers the off-screen zone sprite and zooming out. I want a scenario that pins down how ring collection affects markers. Ring 0's marker is moved to (0, 40, 1000), well ahead of the plane. The plane is placed at (0, 40, 880) with a forward velocity of 60 so it flies through the starting ring within a second. The test asserts that TotalRingsCollected is 1, which proves a ring really was collected. It then asserts that "Marker Collectable 0" still exists. The edge case is that the starting ring has no marker, so any code that maps the collected ring to a marker index could wrongly hit index 0. Moving ring 0's marker into view also means it is not simply hidden.

Other test files move with the same game changes. The level timer now reads 25:00 instead of 5:00. A pilot rating can now be 100%. Paused buttons accept a tap per second. Replaying the tutorial now restarts the level through PrepareMission instead of returning to the menu. These belong to their own files. Here I only fix the map expectations and add the ring-marker check.